The runtime form's tabbed widget view ignores three user actions. Closing a document tab never asks for confirmation and never routes the close through the hosted panel. Activating a document triggers nothing. Dragging a document and dropping it does not record its new slot position. Their handlers exist in the code, but nothing calls them. These actions should behave as their handlers describe.

In the Multi_Runtime partial class, WidgetView_DocumentClosing, WidgetView_DocumentActivated and WidgetView_EndDragging are plain Private Subs with no Handles clause. They are dead code unless something subscribes them with AddHandler. WidgetView_DocumentRemoved in the same file already carries Handles WidgetView.DocumentRemoved, so WidgetView is probably a WithEvents field and the other three simply lost their wiring. The symptoms fit that. The closing handler is meant to cancel the view's own close on both answers and let only the panel's FormClose close the document, so while it is unhooked the view closes documents by itself. The EndDragging handler rebuilds the slot positions as four zeros after each drop, and unhooked it never runs, so positions are never recorded. The same pattern shows up elsewhere in the class: the login, user-list and barcode handlers are also losing their wiring, and the logout check counts TabbedView1.Documents instead of WidgetView.Documents. That last point suggests the view was renamed and the event bindings went stale.

I'll add Handles WidgetView.DocumentClosing, .DocumentActivated and .EndDragging rather than AddHandler calls in a load method, because it matches the neighbouring DocumentRemoved handler and cannot be missed on one code path. I still need to check that no AddHandler elsewhere already attaches these methods, or they would fire twice. I also need to confirm that WidgetView is declared WithEvents. A test should check that closing a tab shows the prompt, and that choosing No keeps the document open. It should also check that after a drag every cell with no document reads zero.